Two result paths are broken. When the single-voucher consume reply comes back with code 200 or 1350, the voucher details cannot be read back out of it, so code and message never reach the result file. The active order query (interface type 8) judges the outcome by refund status. A paid order therefore never counts as success and the caller sees a failure. Both paths should report the real outcome: the voucher result written to the result file, and a paid order treated as success.

In the consume branch the reply content is keyed by the serial number, and the voucher object is cut out by position instead of being parsed whole. The start index skips past the serial and the two characters after it, so the slice begins at the inner object's opening brace. The length, though, is the last "}" position minus the start, minus one more. The last brace is the outer object's, so that extra one cuts off the inner object's closing brace. JsonConvert then gets an unterminated object. The fix is to drop the minus one, so the slice runs up to, but not including, the outer brace. Parsing the whole content as a dictionary keyed by serial would be sturdier, but I am keeping the positional cut and noting its layout dependence in the comment. A test should feed a reply shaped like {"serial":{...}} and check that code and message are written out.

For interface type 8 the dialog is opened with pay3query, which polls the order until it is paid, closed, cancelled or times out. The check after ShowDialog compares refund_status to 退款成功. Refund status stays 退款中 for a query, so the branch never fires. It should compare trade_status against wxpay_trade_state.SUCCESS. That enum comes from DalreVo, so this file needs the using.

The refund flow in the main form has the opposite mix-up: it compares refund_status against wxpay_trade_state.SUCCESS. It should test en_refund_status.退款成功. I'll fix both together. The keyboard control's namespace also moves to DalreVo, so designer references need updating. Tests should cover a query returning SUCCESS versus NOTPAY or CLOSED.